The blue gizmo for the enemy's left whisker is drawn from a hard-coded offset, not from the whisker the movement logic actually tests. If the whisker is tuned, the gizmo no longer matches and misleads when debugging. The gizmo should follow the real whisker. The redundant casts can also go.

The water checks pass whiskerRight and whiskerLeft to CheckIfTouchesWater with explicit Vector2 casts. In the wall-hit branch, hitDirection is also cast before Vector2.Dot. Those whiskers are probably Vector3 fields, and Unity converts Vector3 to Vector2 implicitly, so the casts only add noise. The real bug is in the gizmo method. It draws the left whisker to transform.position plus a literal offset of -0.7, -0.6, 0. Nothing ties that to whiskerLeft, so any change in the inspector or code makes the drawn line disagree with the detection.

I'll draw the line to transform.position + whiskerLeft. This compiles cleanly only if whiskerLeft is a Vector3, since Vector3 + Vector2 is ambiguous in Unity, so I need to confirm the field type. Dropping the casts doesn't change behaviour: the implicit conversion still drops z, just as the cast did. To check it, I'll change whiskerLeft in the inspector and confirm the blue line moves with it.